In the wizard's rich text box, plain text typed or inserted right after a hyperlink picks up the link's blue underlined look when the program runs on Mono. Readers then see ordinary words dressed as a link. Text inserted after a link should use the box's own colour and font, and links should still look like links.

Today InsertLink sets SelectedText, selects the new range and colours it blue with an underlined font. It then places a zero-length selection after the link and sets SelectionColor and SelectionFont back to ForeColor and Font, expecting the next insert to take those. On Mono, inserted text takes on the formatting of the text just before it, so that reset of the caret's attributes does not carry over. Whatever goes in next still looks like part of the link.

Resetting the caret is not enough. I format text after it has been inserted. I override SelectedText so that each plain insert is selected once it is in and given ForeColor and Font. InsertLink has to write base.SelectedText, or the override would first give the link plain formatting only for it to be recoloured at once. Both paths share a small Format helper that selects a range, sets colour and font, and leaves the caret at the end of that range. The getter stays plain. The links list still records the start and length, which do not change. A test should insert a link, then plain text, and check that the plain range has ForeColor and no underline while the link range stays blue and underlined.